Several in-game flows misbehave. Choosing the achievements entry in the pause menu does not reliably return to the main menu screen, and the game can stay paused afterwards. It is also logged to analytics as a restart. A tutorial level that ends can run its fade to black more than once and open its storyboard twice. In the mushroom tutorial, swiping up brings up the swipe help even when no mushroom is near. Hiding the weapon HUD help fails in Arabic. Each of these should behave correctly.

The achievement button in the in-game menu sets the "screen" pref to "main", stops all tweens and destroys the loop object. It then logs a Flurry event with a "Restart" parameter and returns. Nothing I can rely on there loads the menu scene or restores Time.timeScale, which the pause menu probably set to 0. I will reset timeScale to 1, log an "Achievement" parameter instead, and call Application.LoadLevel(1) before returning. A test should tap Pause_HUD and then the achievement button, then check that scene 1 loads, mainMenuScreen is active and timeScale equals 1.

For tutorials, showStatScreen builds a new fadeFlow on every call. When it is reached twice, two fades run and the storyboard is triggered twice. I will return early when a fadeFlow already exists. Only the early return would leave a stale reference behind, because the cleanup destroys fadeFlow without clearing it, so later fades would never start. I will null it there too. A test should force tutorialLevel, win, and check that the black image reaches nearly full alpha and that Storyboard01 appears exactly once.

The "swipeup" case checks mushroomTutorial and swipeUp but not whether a mushroom is close. Requiring mushroomClose as well matches the rest of that tutorial's logic. Reusing the mushroom level's name with a level that has no mushroom makes a good test. hideWeaponHUDHelp looks up "WeaponSelected_Help" every time. In Arabic the help object is probably "CurrentWeaponHelp_Ar", so I will choose the name with isArabic().